The test helper that drives message boxes and file dialogs cannot wait on what the dialogs themselves showed. Its done check only looks at outside state. A new file-search suite needs this: a hash button shows the result in a message box and changes nothing else. The search suite also starts explorer.exe, so the stubs folder on PATH must be available to every suite, not only the scheduler tests. The existing scheduler tests must keep working.

Right now Ui.Answer starts a timer. On each tick it answers whatever message box or file dialog is on top and records each box's text in the shown list. After running the action it waits with Until on an optional Func<bool>, which defaults to true. That predicate cannot see shown. So a test whose only visible effect is a message box, such as the SHA-256 check in the new file-search tests, has no way to say "wait until a box has appeared". It could wait on some side effect, but here there isn't one.

I will change the parameter to Func<List<string>, bool> and pass the running list to it. The wait becomes Until(() => done == null || done(shown)). When done is null, the behaviour stays the same as before. A test can then write done: s => s.Any(). I prefer this to a separate overload or a "wait for N boxes" count because one predicate covers both kinds of wait, on the shown texts and on outside state. The two existing TasksTests callers only need their lambdas to take and ignore an argument.

Prepending the stubs folder to PATH currently happens in the TasksTests constructor. The file-search tests also depend on the stubbed explorer launching, so I will move that line into the Ui static constructor, next to the runsettings guard, and delete it from TasksTests. That way every suite gets the stubs once. The new SHA-256 test should confirm that exactly one box appears and holds the path and the hash.